The two payment-type SelectedIndexChanged handlers on the express form store the selected value in a local called `index`. The value is a payment-type key string, not an index, so the name misleads anyone reading the visibility logic. The same kind of vague naming (`str`, `flag`, `list2`, `c`) appears across the Express forms. Give these locals names that say what they hold. Behaviour must stay exactly the same.

Each handler reads the combo box's EditValue as a string and returns when it is null. It then compares the value to the `Key` of entries in `enum_payment_type`. For the billing combo, Third_Party shows layoutControlItem28. For the duty combo, Recipient or Third_Party shows layoutControlItem30. Calling that value `index` suggests a position in a list, and that name invites someone to "fix" the comparison into an ordinal check. `paymentType` matches the name used for the same handlers in frmPreAlert, so the two forms read alike.

This is a rename only. The `as string` cast, the null early return, the `==` string comparisons and the return after making the item visible all stay as they are. The existing comments already describe the behaviour, so I leave them alone. The other Express forms get the same kind of renaming: `str` becomes `error` or `paymentType`, `flag` becomes `isFreightText`, and `c` becomes `customsInfo`. Nothing public changes. No test should need to change. A quick manual check is enough: select each payment type and confirm the account field still appears or clears as before, including when EditValue is null.